The report gathers timestamps from point blocks. It only picks up references whose block name matches exactly. Dynamic block references that a user has changed, for example by stretching or flipping, are stored under anonymous names. Those references are silently left out, so the report undercounts. All references of the block should be counted, whether modified or not.

Right now the selection filter matches BlockName against humanObjSysNm only. Once a dynamic block reference gets a non-default property value, AutoCAD gives it an anonymous block definition named like *U123. A DXF group 2 filter on the real name never matches those, so the selection loop never sees them. Widening the wildcard to humanObjSysNm plus ",`*U*" brings the anonymous ones in. The backquote escapes the leading asterisk, so it matches a literal star, followed by U and anything. That also pulls in anonymous references of every other dynamic block, so inside the loop I compare MyExtensions.OriginName(blkRef) with humanObjSysNm and skip on mismatch. I assume OriginName resolves the dynamic block table record name, so this should probably be checked. I don't reach for the effective-name trick or iterate the block table's anonymous blocks, because filter plus check stays small and matches the existing pattern.

The same exact-name filter is used in the other report classes and in the SkaiTopas select command, so each needs the same widening and the same in-loop check. A test should use a drawing with a plain reference, a modified dynamic reference of the same block, and a modified reference of a different dynamic block. The first two must contribute timestamps and the third must not.